Across the admin pages, string values keep getting passed through ToString() when they are already strings. This happens with TextBox .Text, exception .Message, query-string values and trimmed input. It adds noise to every form handler and makes the code look as if a conversion is happening when none is. The wanted outcome is the same behaviour, with these pointless calls gone throughout the admin code.

In this template form handler, skin_name and skin_aux are read from Textskin_name.Text and Textskin_aux.Text with a trailing ToString(). skin_main and skin_aux_content take x1.Text and x2.Text the same way before the ">" to ">\n" and quote-doubling Replace calls. The catch block passes error.Message.ToString() to accdb.MessageBox. All of these are already strings, so string.ToString() just returns the same instance. Dropping it changes no values, and the empty checks and alert messages behave exactly as before. The one difference is a null receiver, but ToString() on null would throw, and the following Replace would too, though the == comparisons would not. So nothing new can fail.

I am deliberately not touching the quote-escaping, the SQL building or the odd double emptiness checks (string.Empty and ""). This is a pure cleanup, and mixing in behaviour changes would make it harder to review. The same pattern shows up across the admin pages: Text, Message, QueryString indexers, Trim() results, and hashing inputs for HashPasswordForStoringInConfigFile. So I'm sweeping those files together. Calls on values that may not be strings, like data reader fields or cookie values, need a look before I remove anything. No new tests are needed. The existing form flows should give identical results.